When an operation starts, `operationLogContext` is assigned the caller's raw `logContext` and then immediately overwritten with the built context. The comment next to it describes that double assignment as intentional. The first assignment is dead and misleading. Clean it up without changing what gets logged.

Right now the operation-start path assigns `logContext` straight into `operationLogContext`. Five lines later, after `LumetraLog.SetActiveOperation`, it assigns `BuildLumetraOperationLogContext(ownerDocument, logContext)` to the same field. The "started" log entry and everything after it only ever see the built value, so the raw store does nothing. The comment makes it worse because it claims the rebuild happens "after the raw value is stored". A reader could take that ordering as something to preserve. I'll probably need to check that `SetActiveOperation` doesn't read `operationLogContext` in between, since that is the only place the raw value could ever be seen.

The fix is to drop the first assignment and rewrite the comment so it only says what the built context contains: source file, header shape and ROI count, ahead of the caller's extra text. I'm keeping the single build call and not moving it elsewhere, so the started-log argument stays the same. A test should check that the "started" entry's context still includes the document details followed by the caller's text.